DeleteDataProviderAsync on the data-provider client is declared to return a nullable DeleteObjectResult. The server always answers with a result that says whether the provider was deleted or why not. The signature should say that a result always comes back, so callers don't need null checks and it matches the other CarbonX clients' delete methods.

Right now DeleteDataProviderAsync is declared as Task<RenveFen.Data.DeleteObjectResult?>. Its body awaits SendAsync<RenveFen.Data.DeleteObjectResult> and returns that, so the call itself already asks for a non-nullable result. Only the declared return type is marked nullable, and that pushes null handling onto every caller. The delete methods on the device, year, activity, facility and contacts clients all return plain Task<DeleteObjectResult>, so this method is the odd one out.

The fix is to drop the question mark. The body and the HTTP route "DeleteDataProvider" stay the same. I keep the async/await with ConfigureAwait(false) instead of returning the SendAsync task directly the way the newer clients do, because that shape has no effect on behaviour. Callers that test for null or use ?. will still compile, but the checks become redundant and are probably worth tidying. Overrides of this virtual method in subclasses, if any, need their signatures updated to match. A test should confirm that a delete returns a non-null DeleteObjectResult that carries the server's outcome.